The enemy movement code is hard to read. The neighbouring-tile checks store a target grid position in locals called `xDir`/`yDir`, even though these are coordinates, not directions. The same classes also keep `_xDir`/`_yDir` for the chosen step offset, so the two are easy to confuse. The "no tile here" test compares against a bare `0` or a cast `(BoardManager.TileType)0` instead of the named tile type, and one `Instantiate` call carries a needless cast. Please make this readable and consistent across the enemy types without changing how any enemy moves or attacks.

Most enemies' turn logic looks at the four orthogonal neighbours. It loops `i` and `j` over offsets and keeps a pair only when `i * i != j * j`, which means exactly one of them is non-zero. It then adds the offset to `gridPosition` and tests that cell. The cell must not be empty, must not be a `PermanentObstacle` or `Wall`, and must have `DamageableTypes.NULL` in `interactablesGrid`. When a cell passes, the code either scores it with `IntDistanceToPlayer` or records the offset into `_xDir`/`_yDir`. The problem is only in naming. The computed cell goes into `xDir`/`yDir`, while the real direction goes into `_xDir = i` and `_yDir = j`. Two names that differ only by an underscore hold different kinds of value, and that invites mistakes.

I'll rename the locals to `x` and `y`, since they are plain grid coordinates. I'm not choosing something longer like `targetX` because the surrounding code already reads `levelGrid[x, y]` naturally. Another enemy file uses `posI`/`posJ` for the same idea, and I want every enemy type to use `x`/`y` so the patterns line up when compared side by side. That file swaps the offsets on purpose, with `j` feeding x and `i` feeding y. The rename has to keep that swap exactly as it is.

The empty-tile check is written three ways: `!= 0`, which relies on C# letting the literal zero convert to any enum, `!= (BoardManager.TileType)0`, and elsewhere `!= BoardManager.TileType.Empty`. I'll use `BoardManager.TileType.Empty` everywhere. It says what it means, and it keeps working if someone reorders the enum. That only holds if `Empty` has the value 0 today, so I need to confirm this in `BoardManager` before switching. If it doesn't, the change would quietly alter which tiles count as walkable.

The `(GameObject)` cast on `Instantiate(GameManager.instance.textAttackInfoPrefab, ...)` is redundant if the prefab field is typed as `GameObject`. Unity's generic `Instantiate<T>` then returns `GameObject` directly. I still need to check that field's type. If it were declared as `Object`, removing the cast would stop the code compiling rather than change its behaviour, so the compiler would catch it either way.

Everything else stays put. The order of the conditions, the short-circuiting of the bounds checks ahead of the grid reads in the searches that have them, the `inTerrorTurns > -1` branch, the `prevPosition1` penalty in the Dijkstra-based enemy, and the tie-breaking all remain as they are. I'll replace every use of the old names within each block, including the calls to `IntDistanceToPlayer(x, y)` and the `dijkstraPlayer[x, y]` lookup. A missed use of `xDir` would fail to compile, so leftovers can't slip through silently. I also have to keep the new `x`/`y` locals from clashing with any other `x` or `y` in the same method scope. The C# compiler would reject such a clash, but I'd rather check before building. The same edits apply to the sibling enemy classes so they stay consistent.

Because the change should make no difference to behaviour, a test should pin down the movement decisions. For a fixed board, it should cover that an enemy never steps onto an `Empty`, `Wall` or `PermanentObstacle` tile or onto an occupied cell. It should check that a scared enemy picks the farthest legal neighbour and a normal one the nearest. It should also cover the swapped-axis enemy, making sure it still only considers the cells above and below. Running the same scenario before and after the change should produce identical `_xDir`/`_yDir` choices.